Typing a number key does nothing: the top row digits never reach the game's text input, while letter keys do. Separately, the flood fill that groups blocks into a shape pulls in every shapeless neighbour, not just the player's blocks, so shapes grow wrong. Both should behave correctly.

The key loop forwards a key name to OnInput only when its existing check passes, and the digit keys are named D0 to D9, so they fail it. I strip the leading "D" and pass on the bare digit. I match only a two-character name starting with 'D' whose second character is a digit. That leaves a bare "D" and longer names that start with D untouched. Numpad keys have other names and still need a look if they should count too. A test should feed D5 and expect "5", and feed a longer D name and expect no digit.

In AddAdjecentBlocks the guard checks this.shape.blocks.Contains(block). That is the block we recurse from, which is probably always already in the shape, so the check adds nothing and any shapeless neighbour joins. It should test the neighbour, block1. That probably limits the fill to player blocks, assuming this.shape.blocks holds them; I should confirm what it holds. A test should show that a non-player block next to a player block stays out of the shape. I will also update the summary comment to match.